The offset lookups for a Modbus request item return a zero or negative offset for addresses the item owns, so an owned address two past the start yields -2. That makes the -1 "not owned" result ambiguous. Callers need a non-negative offset from the item's start, with -1 reserved for "not owned".

GetOffsetOfAddress checks that the table matches RequestEntity and that addr falls in the half-open range from RequestAddress to RequestAddress+RequestQuantity, then returns RequestAddress - addr. Inside that range the result is always zero or negative, so it collides with the -1 "not owned" sentinel as soon as the offset is one. GetOffsetOfModiconEntityNumber has the same flaw with ModiconEntityNumber. The fix is to swap the operands in both methods, giving addr - RequestAddress and modiconnum - ModiconEntityNumber. These are 0 through RequestQuantity-1 for owned values, and -1 stays unambiguous. I could instead pick a different sentinel or add a separate ownership flag, but a positive offset from the start is what callers naturally expect, and it keeps both signatures unchanged. The comments above both methods need updating to match.

Any caller that compensates for the old sign, for example by negating the result, probably exists and still needs a look. A test should pin the first owned address to 0, a tag at 10 asked for 12 to 2, and the last owned address to RequestQuantity-1. It should also cover an address one past the end, one below the start, and a mismatched table, all of which must return -1.